Two problems show up in the DeepSeek protocol converter. First, when a client asks for a streaming response and the upstream returns an error (for example a JSON error body with a non-success status), the converter still treats the response as a stream, so the client gets a mangled or empty event stream instead of the real error. Second, when an HTTP proxy is configured, every request builds a brand-new handler and connection pool, which wastes sockets under load. Errors should reach clients intact, and proxied requests should reuse connections.

Both response paths in DeepSeekProtocolConverter decide whether to stream from two inputs. One is the upstream content type containing text/event-stream. The other is whether the request asked for streaming, via isStreamRequested in one path and IsStreamingRequest(requestBody) in the other. Because these are OR'd, a stream request forces the streaming branch even when the upstream answers with an error status and a plain JSON body. That error body then gets pushed through SSE handling it was never shaped for. I want the request flag to count only when upstreamResponse.IsSuccessStatusCode is true. An actual text/event-stream content type should still stream whatever the status. Failed non-SSE responses then fall through to the buffered branch and the client sees the upstream error as sent. I am applying the same condition in both places so the two paths stay consistent.

For the proxy case, CreateHttpClient makes a new HttpClientHandler with a WebProxy on every call. The handler probably goes away along with each client, so connections are never reused. The smallest fix that keeps the current CreateHttpClient shape is one shared static handler, guarded by a lock and keyed on the proxy URL. The client is constructed with disposeHandler: false so disposing it leaves the shared handler intact. Routing proxied traffic through HttpClientFactory would also work, but it needs named-client configuration elsewhere, and HttpProxyUrl is set per instance. I am keeping it local instead.

When the URL changes, I rebuild the handler and simply drop the old one without disposing it, because in-flight clients may still be using it. That leak is small and happens only when a call's proxy URL differs from the one last cached. Tests should check two things. First, a stream request that gets a non-success JSON response is returned buffered with the upstream status and body. Second, repeated calls with the same proxy URL reuse one handler, while a different URL produces a new one.